Several opcode, method and property names in the DataNetAPI code contain an unclear "norsaLix" fragment where the words "Sensor" or "eSensor" are evidently meant. They should read plainly, so the code is searchable and maintainable, without changing protocol behaviour.

The command dispatcher switches on OpCodeEnum and routes each opcode to a send routine. Two of its case labels use the odd names. RequestZigBenorsaLixStatus goes to SendSensorStatusRequestCommand with CatchClauseNumber 17. MiniDataNetTemperaturnorsaLixSetup goes to SendDataLoggerSetupCommand with CatchClauseNumber 42. The routing itself is fine; only the names are illegible. I rename the enum members rather than adding aliases. Their numeric values stay at 0x44 and 0xb2, so nothing on the wire changes, and aliases would leave two names per value.

The rename has to reach every use so that everything compiles. That means the enum, where MiniDataNetTemperaturnorsaLixStatus at 0xb6 also gets renamed. It also means the command factory methods and the SensorInfo.ActivnorsaLix property, the queue checks that wait for a full answer, and ZigBenorsaLixStatusFunc. The factory methods are public, although hidden from the editor, so external callers would break. Any code that stores enum names as strings probably needs a look too. A test should check three things. The opcode values stay the same. Each renamed opcode still dispatches to the same send routine. A RequestZigBeeSensorStatus command still leaves the queue waiting for its full answer.